Several small faults in the data layer need fixing. On a multi-client SQL Server setup, reading and writing a Config key ignores which client is active. A read can return another client's value, and a write overwrites every client's row for that key. Timestamps passed to SQL lose their milliseconds, and on machines using a comma as the decimal separator they come out malformed. Shortened PAM database file names get a doubled dot before the extension. Client connections are reopened without closing the old one. Tables whose names need quoting cannot be created. Each of these corrupts data or breaks normal use.

The most serious fault is in the Config accessors. GetConfigStr loads Config with only "WHERE [Domain]=..." as its filter. SetConfigStr looks up its existing row the same way, and it updates through a filter on Domain alone. The existing comment admits this: the update matches on Domain only, not on ClientID. So with several clients sharing one SQL Server mapping database, one client can read another's value. Worse, a single SetConfigStr rewrites every client's row for that key. DBMan already has GetWHERE(table), which callers combine with a trailing condition, as in GetWHERE("Config") + " [Domain]='Country'". Probably it yields a plain WHERE on Access and a WHERE restricted to the current ClientID plus AND on SQL Server. I'll prefix all three Config queries with it rather than hand-build a ClientID clause, so the Access path keeps its behaviour and the rule stays in one place. The parameterised SELECT in SetConfigStr still takes its single "?" for Domain. I need to check that GetWHERE inlines the ClientID and adds no placeholder of its own.

GetSQLTimeStr formats the seconds as an int with "00.000". That always prints ".000", so the milliseconds are dropped. The separator also follows the current culture, which gives a comma under de-DE. I'll format the seconds plus milliseconds over 1000 as a double, with InvariantCulture. A test should set the culture to de-DE and expect "2021-03-05T14:07:09.250" for a time with 250 ms.

When the PAM database name gets shortened, the code appends "." plus Path.GetExtension. That result already starts with a dot, so names end up with ".." before the extension. The comment even notes that the extension carries its own dot. The fix is to append the extension alone and reword the comment to match.

Two smaller issues. GetAllClients and the method above it assign a fresh ConnectDB result to cnClients without closing the previous connection. On Access that probably leaves file handles and locks open. Closing it first when it is non-null is enough, since both callers immediately reconnect. Also, CREATE TABLE concatenates the raw name, so a table name with spaces or a reserved word fails. Bracketing it matches how column names like [Domain] are already written elsewhere.

For tests, the Config case matters most. Seed a SQL Server mapping with a Config row for another ClientID, then check three things. GetConfigStr for the current client should return "". Two SetConfigStr calls should leave exactly one row for this client holding the last value. The other client's row must stay unchanged. The existing Access-side checks must still pass, including the apostrophe key that counts one row. That confirms the escaping and insert-versus-update logic survive the new prefix.